Assigning a Shape array to a slice of itself gives wrong results. Any negative step reverses the entire array, and any other step does nothing. Start, length and step are ignored. Self-assignment should behave like ordinary slice assignment, honoring the requested slice exactly as Python users expect.

When the source object is the same Shape array as the destination, the setter takes a shortcut. A negative step calls Array.Reverse on the whole array. Any other step runs a no-op loop that copies each element onto itself. Both branches then return 1. Start and length are never consulted, and step only for its sign, so something like a[1:3] = a or a[::-2] = a gives nonsense. I think the shortcut exists only to keep the enumerator from reading elements it has already overwritten.

The simpler fix is to take a snapshot. When _dst and _srcinstance are the same reference, I replace _srcinstance with _dst.Clone() cast back to Shape[], and let the normal enumeration and length checks run. That way self-assignment goes through the same rules as any other source, including any length-mismatch handling. Because Shape is a reference type, a shallow copy is enough. The sibling setters for the other element types need the same treatment, and where they had an else branch it has to go. Tests should cover a[::-1] = a, a[::2] = a with its length mismatch, a partial slice like a[1:3] = a, and a[:] = a.